In the bandit loading code, both the regular level loader and Load_BossLevel_Bandits read each table row's type and side into locals called z and x. Those names suggest coordinates, and the code works with real X and Z positions (HideX, KillZ and so on) right beside them, so the loops are easy to misread. The switch statements make it worse with a "check Bandit Type" comment even though they switch on the side. I want the locals and comments to say what the values mean, with no change in behaviour, so future edits to bandit placement are less error-prone.

Both loaders walk a float table six columns wide. Column 0 is the bandit type and column 1 is the side, cast to int and stored in z and x. The type value picks the branch. Type 1 uses Band_var row 0 and a scaled WayStep. Type 3 uses Band_var[1, 3] for varMinCh, plus 1.5f in the boss loader. Inside each branch, a switch on the side value decides which coordinates feed varSidX and the kill point. Right next to this, HideX, HideZ, KillX and KillZ hold real world positions read from columns 2 and 3. So a reader sees z == 1 next to KillZ = Bandits[i, 3] and reasonably thinks z is a coordinate.

The problem is only naming. The values are categorical codes, not positions, and the switch comments call the side "Bandit Type", which is wrong. Any work on side handling, such as the fixed kill-X offset that the earlier comment gives sides 3 and 4, is harder than it needs to be when the discriminator is called x.

I'll rename x to side and z to banditType in both methods, and change the switch comments to "check Bandit side". I considered reading Bandits[i, 0] and Bandits[i, 1] inline at each use, but that repeats the cast and the indexing in several places. An enum for type or side would also help, but the table stores floats, and the set of valid codes is only partly visible here: type 1 and 3 branches, and side cases starting at 1. An enum would mean deciding on values I can't fully confirm from these methods. Plain descriptive int locals are the smallest change that removes the confusion. I'll keep the declarations where they are, at the top of each method, so the structure does not change.

Edge cases: the names are used in several places per method, namely the assignment, both if checks, and both switches. Every one has to be updated or the build fails, and the compiler will catch any I miss. The boss loader starts at row 1 and the regular one at row 0. I'm leaving that as it is, because this is a rename and should not change which rows load. Types other than 1 and 3 still fall through both ifs exactly as before. No other file refers to these locals, so nothing else needs to change.

Testing: behaviour must be identical, so the useful check is that loading a normal level and a boss level gives the same bandit positions, kill points and step values as before for every row. A regression test could load a small known table and assert the hide and kill coordinates for a type 1 and a type 3 bandit on each side. That would also protect any later refactor of the side logic.